The solver base class has two defects. First, it throws when it raises StateChanged, SolveFailed, SolveSucceeded or SolverMessage while no handler is subscribed. Second, calls to RestoreState through the IASMNSolver interface always return false and ignore any override in a derived solver. Notifications with no listeners should be harmless, and interface callers should get the derived solver's answer.

Today each OnX helper in the solver base calls its event delegate directly, for example StateChanged(this, EventArgs.Empty). When nothing has subscribed, the delegate is null, so any solver that raises a notification before a host attaches throws. I'll switch each call to the null-conditional ?.Invoke form. That keeps the arguments and the sender as they are, including the Source parameter that OnSolveMessage passes through. I could also have initialised the events with empty delegates, but the events are virtual and may be overridden, so the null check at the call site is the smaller and safer change. Separately, the explicit IASMNSolver.RestoreState returns a hard-coded false. It should forward to the virtual RestoreState, which is what the test solver overrides.

In the test, the stub solver gets a RestoreState override that accepts only "saved", plus a Notify helper that fires all four events. The test calls Notify before anyone subscribes and expects no exception. It then attaches a StateChanged counter, calls Notify again, and expects exactly one raise. The existing assertion that RestoreState("state") through the reached interface returns false still holds, and RestoreState("saved") must now return true.